Several UI scripts have misspelled identifiers: in the event rewards panel, the skirmish reward queue field and the close-button toggle method; a crew list and its public accessor in the fusion panel; and the row type in the fleet member activity module. The typos make the code harder to search, read and extend. Anyone grepping for "skirmish" or "eligible" misses these spots. I want the spellings corrected consistently across the affected files so everything still compiles and behaves exactly as before. No gameplay or UI behaviour should change.

In the event rewards panel, the list of per-reward skirmish items is held in a private field spelled `_skimishRewards`. `Open` clears it to null. The skirmish entry point assigns it. The setup path checks it to decide whether to call `ShowSkirmishReward`. `ShowSkirmishReward` pops rewards off the front one at a time, re-subscribing to `PopupAnimationsComplete` until the list is empty, and then nulls it. The close button is re-enabled by a private method misspelled `ToggleCloseButonOn`, which both reward animation coroutines call after a one-second wait. These are purely naming problems. The logic is fine, so the fix is a rename and nothing more.

Renaming these two is low risk because both are private. The field is not marked `[SerializeField]`, so Unity never serializes it, and renaming it cannot drop inspector data the way renaming `_FailAnim` could. Because the method is private, it probably is not wired to a button through the inspector. Still, I want a quick project-wide search for the old method name as a string, in case something invokes it by name through `Invoke` or `SendMessage`. I am deliberately not touching the localization key "SkirmishYourEventRwards". It is a lookup key into language data, not an identifier. Changing it here without the matching data entry would break the header text. That needs its own look at the localization tables.

The other files are part of the same cleanup. The fusion panel's `_elligibleCrew` field and its public `ElligibleCrew` property become `_eligibleCrew` and `EligibleCrew`. The property is public, so every external caller must be updated in the same change or the build breaks. The fleet activity module's `MeberActivityObject` type becomes `MemberActivityObject`, so its declaration and every use elsewhere have to move together. While I am there I am replacing the bare `rowType` numbers 0 through 3 with named constants on that type. The constants must keep exactly the same values, because the list's cell selection probably switches on those integers.

Verification is mainly that the project compiles with no leftover references to the old names. After that, a manual pass: a skirmish win should still show its rewards one after another and fire the tutorial event. The close button should still become interactable after the reward animation. The fusion panel's crew cycling and the fleet member list's rows should look exactly as before.